In CheckWarn, two private fields have misleading names. The field called thisRenderer actually holds a Material, the one taken from renderer.material. The field called color2 is always a fully transparent black and only ever means "clear". Anyone reading the flashing or tiling code has to look up what these fields really contain. The names should say what the fields hold. Nothing else should change: the same colours are applied at the same moments, and texture tiling stays as it is. This is part of a wider pass that makes names across the scripts more readable.

Right now the setup method stores renderer.material in a field named thisRenderer. It then sets color2 to (0,0,0,0). When flashyColours is on, the material's colour is set to color2. When TilingX is not 1, the texture scale is set. The stop path sets the material colour back to color2 if StayActive and flashyColours are both on; if StayActive is off, it deactivates the object. The activation path sets the material colour to colorPerso. The name thisRenderer suggests a Renderer component, but every use reads or writes Material members: color and SetTextureScale. color2 is never anything but transparent, so the "2" carries no meaning.

I'm renaming thisRenderer to thisMaterial and color2 to colorClear. I'm leaving color1 and colorPerso alone, because color1 is public. Renaming a public serialized field in Unity can drop values already assigned in scenes or prefabs unless the old name is preserved for serialization, and I don't want to risk that here. Both renamed fields are private, so no inspector data depends on them. Other scripts might reference these names, and that still needs a check. Private access suggests nothing outside this class does, but a quick project search settles it.

This is purely a rename, so behaviour must not change. The tiling branches stay as they are. An X other than 1 with a Y of 1 still uses a Y of 2, and a Y alone is still ignored. The existing comment describing this stays accurate. A test, or a play-mode check, should confirm three things: the checkpoint starts transparent when flashyColours is on, it turns colorPerso when activated, and it goes back to transparent or inactive when stopped. Tiling should also still apply exactly as before.